The home shop scene has no subscription offer button. The gift controller has nothing to show from level 4 onward, so players at that level never see the subscription offer. The button should exist with a look for each tier, stay hidden at first, and appear only when the controller reveals it.

HomeShop currently builds the lucky spin popup and its button, then the start packs. It never sets up anything on the existing Giftcontrol object. Giftcontrol expects a list of subscription sprites and a btnSubscription button, and probably works with null or missing references until they are there. I will find the Giftcontrol object in the scene and fill listSubs with three "subscription" sprites, one per tier. I will resolve btnSubscription as a child button and give it an Image so the controller can swap the sprite. Then I will deactivate it so nothing shows before Giftcontrol decides.

I am not building a separate popup like the spin one, because the controller already owns when the button shows. The scene only needs to supply the references. Below level 4 the button stays inactive. I should still check how Giftcontrol picks the tier. The shop test should now save Level 4 in the home data so the button's visibility matches what a level-4 player sees, and the screen output should pin that down.